The career and quick-race screens build their labels with ad-hoc object names such as "Next", "Unlock", "Easy", "Num", "Rank", "LockIcon" and "Star1". Other parts of the menu use dotted key-style names; the opponent text, for example, appears as "opponents.2". These labels stand out as inconsistent, and they probably cannot be matched to translation keys. Next, unlock, difficulty, race number, rank, lock and star labels should use key-style names that line up with the rest of the UI. Their visible text should stay the same. The medium and pro league "Locked" markers should stop carrying their own "LOCKED" text.

`CareerLabel(parent, name, text)` is the single helper that builds every label in these career scenes. It creates a child object under `parent` with the given name and, when `text` is not null, probably a Text holding that string. The name matters beyond the hierarchy: the scene dump that the tests read prints each label as its path followed by its text. Today the names are plain words that only describe the object, such as "Next", "Easy", "Num" and "Star1". The opponent label already prints as "opponents.2 OPPONENTS", so the rest of the UI probably treats names as dotted keys, and these career labels are the outliers.

I want the name of each label to work as its key and leave the fallback text exactly as it is. The shared labels become "career.next", "career.unlock" and "career.locked". The difficulty labels become "difficulty.EASY", "difficulty.NORMAL" and "difficulty.CHALLENGING", which mirror the existing uppercase text. The per-race values become "num.value", "rank.value" and "star1.value" through "star3.value". I will rename in place rather than add a separate key parameter to `CareerLabel`. The name is already the thing that identifies a label, and a second argument would make every call site longer for no gain.

Some names should not change. Container and button objects such as "Stars", "MediumLeague" and "ProLeague" are structure, not text, so they keep their names. The two "Locked" children under the league buttons keep their name but get null text. I think those are probably visual lock markers rather than localized strings, and giving them the literal "LOCKED" duplicated what the per-race "career.locked" icon does. I should check how `RALVENIXQuickRaceSelection` toggles those children, to be sure it finds them by name and not by their text.

Edge cases come from code that finds these objects by name. `Career`, `QuickRace` and `CareerRaceButton` get their references directly from the assignments here: `NextButton`, `DifficultyImages`, `lockicon`, `stars` and so on. Renaming therefore should not break that wiring. Anything that looks labels up with `Find` or by path would break, and that still needs a look. The `rank.value` label starts with an empty string and the race number comes from `number.ToString()`. Those are runtime values rather than translatable text, so the ".value" suffix marks them as not meant for a translation table.

The tests in CareerTests match on dump paths, so they have to change along with the names. The career menu checks become `CareerMenuRace1/rank.value`, `CareerMenuRace1/Stars/star3.value`, `career.locked` on races 3 and 4, and `num.value` on race 1. The panel checks become `CareerPanel/career.next` and `CareerPanel/career.unlock`. The quick race checks become `QuickRaceSetup/difficulty.NORMAL`, the absence of `difficulty.EASY`, and `QuickRaceSetup/career.next`. The league race check becomes `BLRaces/BLRacesRace2/num.value`.

The tests should pin down two things: the new names appear in the dump, and the visible text after the colon is unchanged. That means "NEXT", "UNLOCK", "LOCKED", "1st place", "*" and "NORMAL" all still show. They should also keep the negative checks, that race 2 has no lock icon and that the unselected easy difficulty is hidden. Those prove the renamed objects are still the ones the controllers toggle.